Many UI-side source files carry using directives for namespaces they no longer reference. Examples are EllaLio.ProjectX.UI, EllaLio.ProjectX.Runtime.Story and EllaLio.ProjectX.Runtime.LocalData. This adds noise and creates false dependencies between modules. The unused imports should go, with no change in behaviour and the project still compiling cleanly.

This file, in EllaLio.ProjectX.Runtime.UI, imports EllaLio.ProjectX.UI, EllaLio.ProjectX.Runtime.Story and EllaLio.ProjectX.Runtime.LocalData. None of their types appear to be used here. The same pattern shows up across many sibling files: stale imports of LocalData, Story, SubSystem, BJDRes and various UGUI or Log namespaces. These directives make the module look coupled to things it never touches, and they get in the way of moving or deleting those namespaces later. I'm removing only the directives that nothing in the file resolves through. I'm not reordering or consolidating the remaining ones, so the diff stays mechanical.

The main risk is an extension method, or a type name that is only found through one of these namespaces. Removing such a directive would break compilation in a way that simple grepping for the namespace wouldn't catch. So the real check is a full compile of every affected assembly, including any Hotfix or SLua-bound code. I also need to confirm that no ambiguous type name resolves differently once a namespace is gone. Runtime behaviour shouldn't change at all.